The private field in this work item that records whether the checklist completion is successful is misspelled as "completionSucess". The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling or add a second, correctly spelled field by mistake. The field should be spelled correctly everywhere it is used in this file. Behaviour must not change: the same risk ranking, completion checkbox handling and "Is Safe." / "Should be STOPPED." instruction must follow from the same answers as before.

The field is a private bool initialised to default(bool). The processing block first sets it to true on the assumption that everything is ideal, along with color "Green". It sets it to true again when there are no non-ideal answers and riskIndex becomes "1". It sets it to false, through this.completionSucess, for every non-ideal result whose RiskIndex is at or above maxRiskIndex. Afterwards it decides whether only the completion checkbox is shown, and it chooses between "Is Safe." and "Should be STOPPED." for UIOwner.Instruction. The only problem is the spelling.

I am renaming the field to completionSuccess and changing every reference in this file to match: the declaration, the two true assignments, the this-qualified false assignment inside the foreach, the if that controls what the operator sees, and the ternary that sets the instruction text. I am not adding a property or a new field, and I am not keeping a compatibility alias. The field is private, so no outside caller can depend on the old name. The doc comment "Whether the completion is successful." already reads correctly and stays as it is.

It is private, but I still need to search the project for the old spelling. Reflection, serialization by field name, or a partial class part in another file could refer to it, and any such place has to change as well. A leftover reference in a partial class would fail to compile, which is easy to catch. A string-based reference would not fail at build time, so the search matters there. A useful test feeds one set of all-ideal results and one set with a non-ideal result at or above maxRiskIndex. It should confirm that the instruction still reads "Is Safe." and "Should be STOPPED." respectively, and that the fail reason text still lists the offending question.